The shared block that hands a request from the HTTP server to the ASP.NET host describes the connection, but its public read and write helpers call these values "counters" and use names like pid, bad, tors, size, rqst, round and kl. Nothing in those names tells a reader that the values are the request id, socket descriptor, TLS session, local and remote addresses and ports, worker slot and secure flag. Callers on both sides have to guess the order. I want the helpers and their parameters named for what they carry, with the byte layout unchanged.

Right now `WriteCounters` starts at `CountersOffset` (512) and writes nine values in a fixed order. It writes two ints, then a long, then two uints stored as ints, then three more ints, and last a bool stored as 1 or 0. `ReadCounters` reads them back in the same order, turning the two uint slots back into uint and the final int into a bool by comparing it with 1. `ReadFirstCounter` and `ReadSecondCounter` read the int at the offset and the int four bytes after it. The code itself is correct. The trouble is that every name hides the meaning. The Httpd caller shows what really goes into those slots: the channel id, the connection descriptor, the native TLS context cast to long, the local and remote addresses, the request port, the remote port, a slot computed as 128 minus the worker index, and `request.isSecure`. The jxAspx reader already uses local variables named fd, context, local, remote, port and peerPort, so the helper's parameter names are the odd ones out.

The obvious way to fix this is to rename: `ConnectionOffset`, `WriteConnection`, `ReadConnection`, `ReadRequestId`, `ReadDescriptor`, and parameters named requestId, descriptor, ssl, localAddress, remoteAddress, localPort, remotePort, slot and secure. I also considered swapping the pointer arithmetic for an explicitly laid-out struct. That would tidy things up, but the hosted domain only gets the raw address of the worker's block, and any slip in field packing would quietly move every value after the long. Keeping the same casts, the same increments of 4 and 8, and the same 512 offset means the bytes on both sides stay the same. The offset constant keeps its value and only gets a new name, and the payload offset is left alone.

The edge cases are in the conversions, and they have to stay exactly as they are. The addresses are written through an `(int)` cast and read back as uint, which keeps the bits, so an address with the high bit set still comes back the same. The secure flag is read as `== 1`, not as non-zero, so the writer must keep storing exactly 1. I will also keep the current rule that the single-value readers read the first int at the offset and the second four bytes later. Those match the request id and the descriptor, which is why the new names fit.

Every caller has to be renamed together. That means the Httpd writer that builds the request line and the jxAspx reader that unpacks the block into descriptor, ssl and the address fields. In the jxAspx receive loop, the non-TLS branch currently calls `SendSslArray` to read from a plain descriptor. That looks wrong next to `ReadSslArray` in the other branch, so I will switch it to `ReceiveArray` while I am editing that file. Any callers of the old first- and second-counter readers elsewhere in the project still need a look, because they will no longer compile under the old names.

While I am in this area, the FastCgiWorker fields have the same problem. `_tcp`, `_http`, `_upgrader`, `_upgraded` and `_Upgrade` describe a WebSocket-style upgrade, not a backend socket, a client connection, an output queue and a completion callback. Renaming them to `_backend`, `_client`, `_output`, `_finished` and `_OnResponseSent`, along with the comment about the queue callback, keeps the vocabulary consistent. It does not change behaviour.

A test should write a block with distinct values in all nine slots and read it back with `ReadConnection`, checking each value. It should include an address and a TLS pointer with high bits set, and both true and false for secure. It should also check that `ReadRequestId` and `ReadDescriptor` return the first and second values, and that the payload area is not touched by the connection write.